The AllObjectReader constructor is needlessly verbose. For each supported format reader (SCASM, MDL, BGL, X, FSC, AC3D, XOBJ, OBJ, DAE, KMZ, FLT) it declares a local variable that is used once and then added to the list. The constructor should be shorter and easier to scan, so adding or reordering a format is a one-line edit. Behaviour, including the reader order, must not change.

Right now the constructor creates readerList, then for each of the eleven readers declares a local such as scasmReader or mdlreader, adds it to readerList, and never uses the local again. Finally it registers itself with EventDistributor.Instance. The locals add nothing and their casing is inconsistent (xReader versus xobjreader). That doubles the length of the block and makes it easy to instantiate a reader but forget to add it. I'll replace each pair with a single readerList.Add(new ...Reader()) call.

I considered a collection initializer on the list, but keeping the explicit Add calls changes the least and reads just as clearly. The one thing to preserve exactly is order. Other code probably picks the first reader that accepts a file, so SCASMReader must stay first and FLTReader last, with the same sequence in between. The RegisterComponent call stays after the list is filled. A test should check that a new AllObjectReader holds exactly these eleven reader types in this order, which guards against a reader being dropped or moved during the rewrite.